The join log writer's documentation leaves out what a reader most needs: that the file is plain UTF-8 and append-only, how rotation works at 1 MiB and what happens to an older rotated file, and why I/O errors are deliberately ignored. The constant and the code check are documented only by their size or by examples, with no short statement of what they are. I want the comments to state this behaviour plainly and the file's namespace imports made explicit, with no change in behaviour. Then nobody "fixes" the error swallowing, and people reading the log know where older entries went.

Today FileJoinLog refuses any code that is not TD-1xx and builds a line from an invariant-culture UTC timestamp, the step, an optional code and an optional "pachet=" id. Per the file header, it does rollover, directory creation and the append under one lock, and swallows I/O and access errors. The class summary explains why the class exists but not the on-disk contract. The MaxBytes summary only says "1 MiB, that is 1,048,576 bytes", and IsErrorCode's summary is only a list of passing and failing examples. So the tooltip for either member shows a detail rather than a definition.

I'll extend the class summary to say the log is plain UTF-8, append-only, never creates temp files, and renames join.log to join.log.1 once past 1 MiB, replacing any existing .1. The swallowed failures go in a remarks block with the reason: logging is diagnostic, and a locked log file must never fail or abort an enrollment. On both members I'll put a one-line definition in the summary and move the byte count and the examples into remarks rather than deleting them. Before writing "passes 1 MiB", "replaced if present" and "never creates temp files" as fact, I still need to check the size comparison in the rollover code and how it does the rename, so the comments don't overstate it. I'll also add explicit using directives for System.Globalization and System.IO and shorten the fully qualified CultureInfo reference. This probably mirrors the PackageOpener file, which also gains an explicit System.IO import.

Nothing at runtime should move. The rule test already pins the behaviour the prose now promises: a file of MaxBytes + 1 bytes ends up whole in the .1 file, the live file holds one line, and TD-200 or free text throws. That test should pass unchanged.